Two quest flows have untested gaps. After the dragon quest pays out its coin and the level is reloaded, nothing checks that the saved coin brings the quest back as completed, with its reward, wind and post-reward conversation in place. In the carry-without-jumping quest, the happy Serschel gives no coin at all. It should give one saved under the quest's flag, and both flows need test coverage.

In the carry quest the test fixture builds the happy Serschel as a plain QuestNPC with the carryReward conversation, so talking to him gives nothing. I'll route him through the same CoinsAfterConversation helper the other quests use, passing quest.myFlag with carryReward and then carryPost. That reuses the existing coin path rather than adding a bespoke reward. The test then holds "s" until the action prompt reads "Talk", expects Talk() to return "carryReward", waits for "carrynojump" in coinFlags and for the player to get back to Normal. It also checks that the saved file's worldsData[7].coinFlags holds exactly that flag.

For the dragon quest, reloading "TestWorld" has to recreate the dragon. A restored dragon probably calls ChangeIcon on its reward trigger from its own Start. That can run before the trigger's Start has fetched scrIcon, which would leave a null. I'll move the scrIcon lookup into scrTextboxTrigger.Awake so it is ready before any Start runs. The test keeps the old dragon reference and waits until a different instance reports questCompleted. It advances one more frame so the restore logic runs, then asserts that Reward and wind are active and that pellyRewardTrigger.conversation is "pellyPost". Both tests still end with the existing checks for no logged exceptions and no errors.